A door's panel must turn back from wherever it is when the door is told to close while it is still opening, or to open while still closing. It should not jump to an end or finish the old motion first. Today the door's tests only cover which keycard opens it and never pin down this mid-way turn, so a regression would go unnoticed.

The existing test checks only the end states. Each keycard, on a player or a sentinel, either opens the door or not, and IsDoorOpen and the DoorVisual collider are asserted to match. Then the player, the courier and the door are all destroyed. How the panel moves over time is never checked. I still need to look at the door's open and close code to see whether a reversal picks up from the panel's current depth or restarts from a fixed end. I will fix it so it resumes from where the panel stands.

To test that, the door must outlive the keycard part, so only the player and courier get destroyed there, and the door is destroyed at the very end. The panel's localScale.z serves as its depth: 1 shut, 0 open. Animation only runs while the game is in GAME_SCREEN, so I start AbilityTests.Playing, which is now internal, to supply that state and the managers. The expected depths fit a full travel of about 0.2 seconds. Opening for 0.1 reaches 0.5, closing for 0.5 ends shut, opening for 0.5 ends fully open, and closing for only 0.1 stops at 0.5. Opening again for 0.5 from there must reach 0 without overshooting. That half-way reversal is the case that matters. I compare to 2 decimals so frame timing does not make the test flaky. The test's name now says it covers the turn back as well.